The code base still puts its own code under the DORRELIO root namespace, in using directives, namespace declarations and fully qualified type references in designer code and elsewhere. The project now uses ME as its root namespace. Every file has to move to ME consistently, with no mix of the two roots, or the build will break once the namespace declarations change. This file, the hyperlink editing dialog under EShop.FormEdit, needs the same treatment. The dialog's behaviour must stay exactly as it is. The third-party FentaNex and mshtml references are not part of this and stay as they are.

This file declares itself in DORRELIO.EShop.FormEdit. It imports DORRELIO.Dialog, DORRELIO.Editor, DORRELIO.Editor.Forms, the three DORRELIO.EShop sub-namespaces (Common, DataEx, WinForm), DORRELIO.Html and DORRELIO.WinForm. It also names some types by their full path. The field declarations and the designer's InitializeComponent use DORRELIO.Editor.UserControl.Text and DORRELIO.Editor.UserControl.Title for the text, hover, visited and title controls. They use DORRELIO.WinForm.ComboEx for comboBox_Stranka and comboEx_TypOdkazu. One handler calls DORRELIO.Editor.Forms.PrilohaForm.RunFormNew to create a new attachment.

The rename is project-wide. Other files such as the editor dialogs and the user controls are moving their declarations to ME.Editor.Dialog and ME.Editor.UserControl. Once they do, every DORRELIO-qualified reference here stops resolving. The using directives would also be compile errors about missing namespaces. The fully qualified names would be hard compile errors. So both kinds of reference have to change together, together with this file's own namespace declaration.

I could shorten the fully qualified references to bare names, since the usings already bring in ME.Editor and ME.WinForm. That would be tidier, but it is risky. UserControl.Text and UserControl.Title are partial paths under ME.Editor. A bare Text or Title could clash with Control.Text, with the System.Windows.Forms.UserControl type, or with other types in scope. The designer also tends to rewrite those lines anyway. So I keep each reference fully qualified and only swap the root segment. The designer-generated code keeps the form it already has, and the change is purely mechanical.

Edge cases to watch. The FentaNex.* usings, the Path alias and mshtml are not ours and must stay untouched. A blind textual replace could also hit strings such as resource names, designer .resx keys or serialized type names that embed DORRELIO. I still need to check whether the .resx for this form or any embedded resource name depends on the namespace, because a manifest resource name normally follows the default namespace. Xml doc comments and any reflection by type name would also need a look. The ComboEx, Text and Title types themselves must actually live in ME.WinForm and ME.Editor.UserControl after their own files move. Those other files are changing in step, and the Border control now sits in ME.Editor.UserControl.

Other files have to change as well: every file declaring or importing a DORRELIO namespace. That includes the Ut helpers, which are referenced as ME.Ut.Text and ME.Ut.Message elsewhere, along with Calrora, WebBrowser and Editor.Struct. The project's RootNamespace and AssemblyName settings probably need updating too. Any designer-serialized references in other forms that embed this dialog also need a look.

For verification, the main check is that the solution compiles with no DORRELIO identifiers left in code. A search for the old root should return nothing, apart from anything deliberately kept. A smoke test should open this hyperlink dialog. It should confirm that the designer loads it, that the tabs with the Text and Title user controls render, that the ComboEx selectors fill, and that creating a new attachment through PrilohaForm still returns and refreshes the list. That shows the resources and types still resolve at runtime under their new names.